The title screen lets the player start the game when the service notice loads but has no version list for this store. It should keep the player out in that case too, the same way it already does when no notice file loads at all.

In mainTitleMgr, after the notice JSON is parsed, the code reads versionJson["version"].AsArray and its url, and then sets gameStart = true with no condition. So a notice that parses but lacks this store's entry still opens the gate. The notice in the test only has a "one" entry, which probably differs from the store the test runs as. The smallest honest fix is to make gameStart depend on versionArray being non-null. I am not adding a separate early return, because the later update-version branch, which checks globalGameData.cheVer, can keep running as it does now. I still need to check that this branch copes with a null array.

The existing fact becomes a theory. One case is null, meaning no file is written, which is the old behaviour. The other writes a notice whose only version entry belongs to a different store. Both should leave the player on the title after tapping UI Root. The assertions stay as they are.